In BanditHair, the random look selection stores its draw in a variable called `num`, which says nothing about what the value is. It should have a name that makes plain it picks a look. Behaviour must stay exactly the same: same distribution and same objects activated.

Right now the method draws `num` from Random.Range(0, m_all.Length + Mathf.Max(m_hair.Length, m_face.Length)). If `num` is below m_all.Length, it activates that entry of m_all as a full look. Otherwise, probably, a hair and face pair is used instead. The comment above explains the odds well, but `num` hides that the value is an index into a combined range of looks. I'm renaming it to `lookIndex` and updating the comparison and the m_all lookup to match. The same cleanup is going through other scripts too, where `t`, `num` and `item` are becoming `actorTransform`, `index` and `state`.

This is only a rename, so the range, the `<` comparison and the null check on allObject all stay the same. Any later use of `num` in the method, such as offsetting into m_hair or m_face in the branch not visible here, probably also needs renaming. I still need to check the rest of the method for that. It compiles only if every reference is changed. A test would only need to confirm that, with a fixed random seed, the same object is activated before and after.